On the Janus Z-drive page, building the right Z-drive control hides the left Z-drive control and leaves the right one showing. The page should start with the left control in the state it already had and the new right control hidden, so the correct drive's control is shown.

Both branches that create controlZRight follow the same steps. They construct it with _theMainForm, add it to _subControls, call BuildGUILayout, set controlZLeft.Visible to false, and add controlZRight to Controls. Setting visibility on controlZLeft there looks like a copy slip. As a result, the left control is probably hidden whenever a right Z-drive exists, and the right control is probably added visible and may sit on top of it. If controlZLeft is not built on one of these paths, that line could even fail, which still needs a look.

I could sort out visibility later where the side is switched, but the page would still come up wrong. So I set controlZRight.Visible to false in both branches. That keeps the page's starting state right and leaves the existing order of steps as it is. The first branch still sets _theMicroscope.IsRightFSCSide to false, and the second still shows controlStepMode. A test should open the Janus page at index 2 and check that the right Z control is hidden at first while the left one stays visible.